Guard checks are clumsy to write. Callers must spell out the static helper class before every null or condition check, and a plain null check still needs a hand-written message. Calling the null, true and false checks directly on the value or condition would read better, and a null check should work with only the exception type.

Today ThrowIfNull, ThrowIfTrue and ThrowIfFalse are ordinary static helpers that take the value, a message and format parameters, and call Throw<T> when the check fails. I am turning their first parameter into a `this` parameter so they can be used as extensions. That only compiles if the containing class is a static, non-nested class, which I still need to confirm. Existing static calls keep compiling, such as ThrowUtils.ThrowIfTrue in the task Node constructor and ThrowIfFalse in Pop. ThrowIfNotNull stays static-only. Because extension calls are static dispatch, calling one on a null reference is fine, and that is exactly the case ThrowIfNull must handle.

I am also adding an overload of ThrowIfNull<T> that takes only the value and forwards with the message "The value must not be null." A two-argument call still binds to the message form with an empty params array, so the two overloads do not clash. Tests should pin three things: the short form throws T with that message, the extension form on null throws, and a non-null value passes. T must still have a one-string constructor.